In the Goldengoal game panel, when a server call fails, the buttons that were disabled before the request stay disabled. The player is stuck and cannot retry or cancel. On failure, the panel's buttons and the popups' use/cancel or change/cancel buttons should become usable again.

Several result callbacks in GoldengoalGamePanel only do their work when the server result is a success. The one that loads "GameResult", the one that ends with UpdateBallItem and UpdateMyTeamPower, and the change-enemy-team handler that sets waitRankingServer and calls FetchGoldengoalEnemyStatus all have no failure path. The buttons were probably disabled when the request went out, to block double clicks. So a failed request leaves the UI frozen.

The smallest fix is an else branch on each of those success checks that puts back only what that flow disabled. The general result handlers call EnableButtons(true). The item confirm popup also needs confirmPopupUseButton and confirmPopupCancelButton re-enabled. The change-enemy-team popup needs its change and cancel buttons re-enabled. I could re-enable the buttons before the success check instead, but on success the panel moves to another scene, updates the ball item and team power, or keeps waiting on the ranking server, so enabling there would be wrong.

Tests should force a failed result in each flow and check that the right buttons are clickable again. They should also check that a successful result does not re-enable buttons early.